When the server itself grants experience, for example a letter's exp collected from the message centre (request 22311), and that exp carries the player past a level, the level-up reward has to be paid identically on both sides. The client pays level 2's reward while the main UI shows the level-up, and the server's coin and diamond counts must rise by the same amounts. Otherwise the bag the client shows drifts from what the server keeps, and the next login corrects it. The job tests should prove this after a real login.

The client already pays a level's reward when the main UI shows the level-up. What needs pinning down is that the server pays the same reward when its own handler grants the exp, and that neither side pays it twice. The level 2 reward is 400 coins and 5 diamonds. The comment in AConfigRewardKeepsItsCountOnceInTheBag still says 200 coins, so I correct it to 400 while I am in this file.

Seeding has to change once the server pays level rewards. The helpers in this file seed the player with player.Add, and so do those in StaffJobTests and BuildingJobTests. If Add becomes the path that pays a level's reward when exp crosses a threshold, then seeding exp through it would probably pay rewards during setup and skew every coin assertion. I therefore write seed counts straight into player.bag, which sets the starting state without side effects. BuildingJobTests' later top-up becomes bag[EXP] += 300 for the same reason. Coins can keep using Add where they are only currency. I still need to check that other callers of Add for exp don't depend on the old behaviour.

The new test reuses the real login flow. It runs FirstLogin, sets the player's exp to 95, and adds letter L1 with config 31001. It then runs a SecondLaunch, which I lift out of LoginTests into a reusable helper that returns the MainUIController. The test authors the thanks panel and the HospitalLevelUpRewardPanelController prefab along with its item templates. It records coins and diamonds before anything happens. Then it clicks the message-centre entry and the letter's exp button, waits until PlayerInfo reports level 2, and lets pending jobs settle. The test assumes 31001's exp takes 95 past level 2's threshold. I should confirm this against the config rather than trust it.

The test must assert that the server's COIN and DIAMOND counts rose by exactly 400 and 5, and that the client's KnapsackManager shows those same values. Exact equality on both sides catches a missing payment and a double payment, such as the reward landing once from the server response and again from the client's level-up display. Measuring against the counts captured before the click keeps the test independent of whatever the first login grants.